The local variable names in the Googly Eyes asset registration code don't match what they hold. The attack items are called psBlowAway, psCombust and psIce. The beam attacks are psCast, psDeath, psAlert, psHit, psHit3, psHit4 and psTaunt. The eye-beam projectile is projFire. One SFX line uses var where the lines around it spell out CustomPrefab. This makes the loading code hard to read and easy to get wrong when adding or reordering assets. Please rename these locals so each one says what it registers, and make that one declaration match its neighbours. Nothing about behaviour or asset names should change.

This part of the setup code loads GameObjects from GooglyEyesBundle by asset name. It wraps the attacks in CustomItem and passes them to ItemManager.Instance.AddItem. It wraps the projectile and sound effects in CustomPrefab and passes them to PrefabManager.Instance.AddPrefab. The local variables that hold these wrappers are named after unrelated things. FlyingEyE_AttackBeamAcid_GE goes into psCast, BeamFire into psDeath, BeamFrost into psAlert, and so on down to psTaunt for BeamPoison. The first three attacks are psBlowAway, psCombust and psIce, and Projectile_EyeBeam_GE goes into projFire. These names suggest a different creature's ability set, and they collide in meaning with the SFX variables nearby: sfxCast, sfxDeath and the alert sound all sit a few lines below psCast, psDeath and psAlert. Anyone reading the block has to ignore the variable name and trust the LoadAsset string.

The fix is purely cosmetic. I'll name each local after the asset it wraps: psAttack1, psAttack2 and psAttack3 for the three basic attacks; psBeamAcid, psBeamFire, psBeamFrost, psBeamLightning, psBeamShadow, psBeamScorch and psBeamPoison for the beams; and projEyeBeam for the projectile. This follows the pattern the block already uses for psShadow1 and the sfxAttack3-style names, so the whole section reads the same way. The one var sfxCast becomes an explicit CustomPrefab declaration to match every other line in the block.

I considered something heavier: putting the asset names in an array and registering them in a loop. That would remove most of the naming problem. But it would change the structure of a block that also assigns the static fields Ability1 through Ability10, Projectile1 and the SFX fields one by one, and other code probably reads those fields. A rename keeps every field assignment and registration call exactly as it is. It is also trivially reviewable.

What has to stay fixed is everything observable. The string passed to each LoadAsset call is unchanged. So are the bool arguments to the CustomItem and CustomPrefab constructors: false for the items, true for the projectile, false for the SFX. The Debug.Log messages and the order of registration stay the same too. The comment above the block already warns that the creature prefabs refer to these attacks by asset name, so the strings must not move; only the C# identifiers do. These are method locals, so nothing outside this method can reference them. I should still check that none of the new names clashes with another local later in the same method. psShadow1 and the sfx names are already taken, and names like psBeamShadow and psAttack1 must not duplicate anything further down.

The rest of the method needs a look for leftover uses of the old names. If psHit, psTaunt or projFire were referenced again after registration, for example to tweak a component, that reference would fail to compile. It would then need the new name as well. A compile is the main check here.

For testing, there is no behaviour change to assert. The useful check is that the mod still loads and that every attack, beam, projectile and sound prefab registers as before. That means the Googly Eyes log lines appear in order, and the flying eye creatures can still find their attacks by name in game.